The price-config lookup is hard to read. Its variable names suggest a particular store, Android and a "default" entry, yet the code resolves any Platform, ControlName and VipType, and one name is misspelled. Rename things so the code says what it actually does, with no change in behaviour, so future edits to price lookups are less error-prone.

The class fetches JSON with HttpHelp.GetHtmlContent(Url) into a throwaway str and then assigns it to PriceConfigContent. This happens both at load and again in the lookup when the content is null or empty. The lookup parses the content and walks three levels with TryGetValue: Platform, then ControlName, then VipType. It casts each intermediate token to JObject and null-checks it, then returns the last token's ToString(). The names speicalstore, androidProJToken and defaultJToken make it look like fixed keys are read, but all three levels are driven by properties. I'll rename them to platformToken/platformObject, controlToken/controlObject and priceToken, and assign the fetch result directly instead of going through str.

I'm keeping the nested TryGetValue chain rather than switching to something like a SelectToken path. A path string would treat dots or brackets inside keys differently, and I want the same fall-through when a level is missing or is not an object. The empty-content refetch and the existing exception handling stay as they are. A neighbouring date comparison gets the same treatment: starDate and endDate become now and lastLaunch, and the CompareTo condition is untouched. Tests should pin down three things. A full nested match returns the price string. A missing key, or a non-object at an intermediate level, falls through without a value. Empty content triggers a fetch.